The code that works out a message's JMS body type reads the body choice with a bare field number, 157, and switches on the bare values 2 to 6. Nobody can tell what those numbers mean or check them against the wire schema. The goal is readable code with unchanged behaviour.

Right now the body encoding is read with GetChoiceField(157). The result is matched against 3, 6, 2, 5 and 4, which map to Bytes, Map, Object, Stream and Text. Any other value leaves the type as JmsBodyType.Null. Those numbers only make sense if you already know the wire schema layout. The same hard-coded numbers appear in a second decoder, so the two copies can drift apart without anyone noticing.

I'll use the named schema constants instead: WIRE.MsgStruc.MsgBodyEncoding for the field, and the WIRE.MsgBody.*_ values for the cases. Building a lookup table would change the shape of the code for no gain. A C# case label needs a compile-time constant, so I still need to confirm these names are const and hold exactly the old values, 157 and 2 through 6. I'll change both decoders together. A test should check that each flavor maps to its JMS type and that an unknown flavor still gives Null.